In talk mode KORA should only chat and never act. If a reply merely names the launch tool (for example "launch_to_orbit 얘기 좀 해줘"), it still raises a launch confirmation prompt as if a launch were requested. That must not happen while talk mode is on. Also, the humor and honesty personality sliders should be saved with the other settings when the user saves and applies.

After the brain replies, the code checks whether any tools ran and whether MissionRunner is busy. When `ran == 0 && !MissionRunner.Busy`, it calls `MentionedConfirmTool(say)`, so a reply that only names the launch tool still leads to a real confirmation request. That is right in normal mode, where naming the tool means the user still wants the action. But in `KORACore.TalkMode` tools are echoed, not executed. The existing test shows this: `set_throttle` comes back as humanized text and the throttle stays at 0.4. Turning that echo into a confirmation breaks talk mode's promise. I'll add `!KORACore.TalkMode` to that condition. I won't strip tool names out of the reply, because `HumanizeToolNames` should still turn `launch_to_orbit` into "궤도 발사". The test should pin down both the humanized text and `Confirm.Has` being false.

In the settings test I'll move slider1 and slider2 to 70 and 85 before saving. Then I'll assert that `humor = 70` and `honesty = 85` appear in settings.cfg, so the personality values can't silently drop out of persistence. The save path for those sliders probably needs a look to confirm it writes them. The example harness's "?" command should also draw a frame before listing `GUI.Drawn`, so the listing isn't stale.